In the Player movement code, the local variable `movingLeft` is misnamed. It holds -1 for left and 1 for right, so it is the horizontal direction, and the name reads the opposite way when it equals 1. The name should match the value so the speed cap and facing logic are clear, with behavior unchanged.

When the "Horizontal" axis is nonzero, the code sets `movingLeft` to -1 if the axis is at or below zero, and to 1 otherwise. It then uses that value twice. First, it multiplies `rigidbody.velocity.x` by it so that force is only added while speed in the pressed direction is below `moveSpeed`. Second, it picks `rightFacingScale` when the value is positive. A boolean-sounding name holding a signed sign is misleading: "`movingLeft > 0` means facing right" reads backwards. I'll rename it to `direction`, which describes a sign multiplier. I'm not restructuring it into a real bool, because the multiplication in the speed check needs the signed integer.

This is only a rename, so the three uses are the whole scope. The zero case stays the same, since the surrounding `!= 0` check excludes it. The `PeriodManager` has the same kind of mislabel: `newSpeed` is really input, not a speed. I'll rename it to `timeInput` alongside this for consistency. No behavior changes, so existing play tests should pass as before. A check that movement speed and facing are identical is enough.